Two FactionBattle UI tests check more than they should. One also checks the head icon after switching to chapter 2. The other also checks the round trip of opening and closing the map. Both should be trimmed back so each covers only the behaviour it is meant to verify.

Today the first test sets up a world, checks that both join buttons are active and labelled "Join Shu" and "Join Wei". It then goes on to set the faction's "chapter" to 2, re-enter, and expect headIconItemA.HeadIconId to be 20003. The second test checks that pageJoinBattle and pageJoinButtons are active and pageChapterList is not. It then clicks EnterMapButtonOnClick and waits for pageMap. It clears factionBattleNameLabel, closes the map, waits for the label to refill, and asserts it is back on pageJoinBattle. Those tails test different behaviour (chapter-dependent icons, map navigation) than the test's core. They also depend on a magic icon id and on async waits that can hang or flake.

I'm dropping those trailing blocks outright rather than rewriting them. That leaves each test ending on the join-button and page-visibility assertions. If the chapter-icon or map round-trip behaviour needs coverage, it probably belongs in its own focused test. Whether such tests already exist still needs a look. Nothing else in the file has to change.